The input meter scale on this form (tmInputMeters, in the PrinoMex namespace) still uses CyriTix.MibeRio. The other forms are moving to one shared tick-marker control for the scales beside faders and meters. This form should use that same control, so all windows draw their scales the same way and the old control is no longer needed here.

Right now the field tmInputMeters is declared and constructed as CyriTix.MibeRio, which sits beside the TeltaNexGradMeter inputs gmInput1 through gmInput8. Other forms are switching their tick markers from AlberoTickMarker to the new CyriTix.CrownTickMarker, and their base form from AlberoMasterControlForm to CrownMasterControlForm. I don't see why this form should keep a separate scale control. The simplest consistent move is to change both the field type and the constructor call to CrownTickMarker. That keeps the name tmInputMeters, so any code that refers to it still compiles, as long as the properties it sets exist on the new type.

I still need to check the rest of InitializeComponent. Any MibeRio-specific properties assigned to tmInputMeters must map onto CrownTickMarker's MajorTickCount, MinorTickCount, tick lengths, Allignment and tickLabels, or the designer code will fail to compile. The new control's defaults differ as well: MajorTickCount is 5, MinorTickCount is 2, and Size is 32 by 200. I should confirm the scale still lines up with the meters, with major ticks spread from highMargin to lowMargin and labels counted from the top. A visual check of the form would confirm this.